The data entry service's custom serializer behavior hands back the wrong serializer when several message parts share a type. Whichever part of a type is serialized first fixes the serializer for every later operation and part of that type. The part's own element name and namespace are lost, and its known types are never applied. For example, a response part declared as object but carrying a GoToStartPageAction does not come out under its own name. Each message part should be written under its own name and namespace, with its own known types honoured.

Both CreateSerializer overrides in DataEntrySerializerOperationBehavior check a shared dictionary from Serializers.GetSerializers(), under a lock on that dictionary. The lookup key is only type.ToString(). On a miss they build new DataContractSerializer(type) and store it under that key. The name, ns and knownTypes that WCF passes in are never used. So the serializer gets the default data contract root name, and object-typed parts cannot resolve derived types. Because the cache ignores those arguments, a second part of the same type receives the first part's serializer. The doc comment on the first override states exactly this behaviour.

I want to keep the cache, since building a DataContractSerializer is probably costly. Merely passing name and ns to the constructor would not be enough: the type-only key would still return whichever serializer was built first. So the key has to cover everything the serializer is built from. That means the type, name, ns, and the known types joined with commas, all joined with "|". Null knownTypes fall back to Type.EmptyTypes so the join does not fail. Known types listed in a different order produce a separate entry, which only duplicates a serializer and does no harm. Both overrides must build the key the same way and pass name, ns and knownTypes to the constructor. The TryGetValue-then-Add pattern stays inside the lock, so Add still never sees a duplicate key. The doc comment needs rewording to match.

A test should ask for two serializers for typeof(object), with different names and namespaces but the same known type GoToStartPageAction. It should write a GoToStartPageAction with each and check that the root elements are {urn:a}action and {urn:b}state. That pins both the per-part naming and the known-type resolution.